Several enums in the role, animation and skill code only answer to one spelling for each value. Some callers refer to the same states under other names: an attack animation, physical or magical attack damage, a normal attack, a living role, no career, legion team and fort role kinds, and skill states for idle, finished and effect-over. Those references fail to compile today. Each name should resolve to the matching existing value, and the two skill states that have no counterpart yet should exist, without renumbering any current member.

Each enum here except the role kind enum has one canonical spelling per value. The animation state enum names the attack start eStartAttack. The damage type enum has ePhy and eMag. EAttackType has eNormal. The role life-state enum runs eFine, eDance, eDead. The career enum has eNone = 0. The role kind enum already aliases eKing to eHero. The skill state enum stops at eOverHeating = 3. Code written against the other vocabulary has nothing to bind to. In C# the cheapest fix that keeps the underlying integers stable is more aliases in the style of eKing = eHero: eAttack = eStartAttack, ePh_Atk = ePhy, eMg_Atk = eMag, NORMAL = eNormal, eLive = eFine, Normal and eCareer_None = eNone, eLegionTeam = eSoldier, eFort = eBuilding, and eIdle = eNone for skills. I prefer this to renaming members, because renaming breaks existing callers and any serialized or table-driven values. The skill states "finished" and "effect over" have no existing counterpart, so they become new members with explicit values 4 and 5, after eOverHeating.

One catch is that aliases share a value. A switch with cases for both names will not compile, and Enum.ToString or GetName on a shared value may return either name, so any string-based lookup needs a look. Related enums in the battle-team, brain-action and camera-pan code get the same treatment. A test should check that each alias equals its target, that no original member moved, and that the new skill states are 4 and 5.